In the rank-list response handlers, the local variable that holds the converted RankList entries is simply called `array`. The name says nothing about what it holds, so the loops that build `RankInfo` entries are harder to read than they need to be. Related handlers elsewhere are being given the same kind of descriptive local names. The goal is clearer names only, with behaviour left exactly as it is.

In two handlers in this file, the code reads `result.Data["RankList"]`. If it is present, it is converted with `ToSpObjectArray()` into a local named `array`, and otherwise the local is null. When that local is non-null, the code loops over it with `forCount`, builds a `RankInfo` with `RankInfo.CreateFromProto(array[forCount], type)`, sets `info.type`, and adds the entry to `infoList.list`. The two blocks are essentially identical. The only issue is that `array` is a generic name. I'm renaming it to `rankArray` in both places, to match the descriptive renames going into other handlers, such as `gridList` in the Trevi fountain code.

I'm keeping this a pure rename rather than pulling the duplicated loop into a shared helper. That would be a bigger change to review and sits outside the readability goal. The null check, the loop bounds, and the `CreateFromProto` call all stay the same, so a missing RankList is still skipped as the comment says. I need to confirm that nothing else in each method's scope is already called `rankArray`. Every use of `array` inside the two blocks has to be updated, or the code won't compile. A compile check is enough here, plus an existing rank-list test if there is one, to confirm the lists still fill the same way.